When the locations dashboard gets a client id list that is null, empty or has no valid ids, the filter it builds is either broken or not a clean "no clients" filter. In that case the view should show no client's data, not fail or show more.

Right now SanitizeIdList trims the comma-separated entries and keeps only those that parse as int. A null or empty input is returned as it came in, and input like "x" or ",," or a run of spaces comes back as an empty string. The result is probably placed inside an IN list, where an empty value leaves no valid id list and a null one may drop out entirely. I want one value that is always valid there and matches nothing, so I return "NULL" in both cases, since no client id equals NULL.

I keep the parse-and-join as it is and check the joined result. I also update the doc comment. Each caller that treated null or empty as "no filter" still needs a look. Tests should check that "3, x,7 " gives "3,7", and that null, "", "x", "   " and ",," each give "NULL".